The three file-generation strategies each keep a second hand-written copy of the plot engine sequence (folder check, Begin/End calls, EndPlot, error logging) inside FileGenerationAsync, apart from their synchronous FileGeneration. The copies can drift from the synchronous path. The async entry point should behave exactly like the synchronous one, still run on the caller's thread, and still fault its task on failure.

Today FileGenerationAsync in PlotFileWriterAlt, PlotFileWriter and PlotNoFileWriter casts the arguments to PlotEngine, PlotInfo and PlotPageInfo. The two writer classes create the folder of layoutName if it is missing. Each then runs BeginDocument through EndPlot, logs ex.Message via Singleton<Logger> and rethrows. PlotNoFileWriter passes false and an empty string to BeginDocument rather than layoutName. This is a duplicate of what FileGeneration in each class is meant to do. My fix is to have the async method simply call FileGeneration with the same arguments, so there is one sequence per class. I don't wrap it in Task.Run, because the engine is not thread-safe and must stay on the caller's thread.

Before doing this I need to check that each class's FileGeneration really does everything the inline copy did. That means the EndPlot call, the directory creation in the two writers, the log-then-rethrow, and for PlotNoFileWriter the BeginDocument arguments, since it will now receive layoutName. Because the method stays async, an exception from FileGeneration still faults the returned task rather than escaping synchronously. The compiler will probably keep warning about an async method without await. I also need to rewrite the doc comments to match. Tests should pin the engine call order including EndPlot, folder creation for the writers, and that a throwing engine yields a faulted task with the error logged.